When the stocktaking sheet report (Wydruk) finishes, its footer still comes from the old MELVONIA footer procedure, which carries the former company branding. The printout should use the EMat footer so that finished and printed sheets carry the current company identity. The width and header-line-6 handling must stay exactly as it is today.

Right now, before ProcessKeys, Wydruk obtains IStopka_wydruku_MELVONIA_PROC from the class repository. It runs it with parent.parent.vs_Szer_wydr and parent.parent.v_Nagl6.Linia_wydruku. Then it copies P_szer_wydruku back into the width and RET_Linia_1 back into header line 6. The comment above that call relies on this: line 6 holds footer text afterward and no longer holds the selection criteria. The footer is wrong only because it is the MELVONIA procedure. The EMat interface, IStopka_wydruku_EMAT_PROC, exposes the same Run signature and the same P_szer_wydruku and RET_Linia_1 results. So the fix is to swap the type and the field, not to restructure anything.

I'll leave the call sequence and the write-back as they are. The later branches still depend on line 6 being overwritten and on the width possibly changing. The field is already declared as ProgStopka_wydruku_EMAT_PROC in the class's declaration piece, and the repository needs an EMat implementation registered. The registration still needs a check. I should also search for other references to the MELVONIA field in this class. A test should pin down that the EMat footer is resolved and run. It should also confirm that the adjusted width and the footer text in line 6 are used by the totals and interruption branches.